Under Mono, the grid in the narrow-condition template editor does not work properly in its combo-box columns, such as the boolean-operator column. A cell shows the raw stored integer instead of the readable label. Picking an entry from the drop-down does not reliably change the cell's stored value. A picked label is not converted back into the value the column expects. On Windows the same columns behave correctly. The columns should show their labels and store the chosen value under Mono as they do on Windows, and Windows behaviour must stay the same.

The editor sets up its combo-box columns through InitComboBoxColumn, for example for clmnBoolOperator with typeof(EBoolOperator). From the lookup code I plan to write, each column's DataSource is probably a DataTable with an integer value column named STR_CLM_VALUE and a display-text column named STR_CLM_DISPLAY. I still need to confirm that in InitComboBoxColumn. The .NET DataGridViewComboBoxCell uses DisplayMember and ValueMember to turn the stored int into its label and back again. Mono's implementation does neither, so users see numbers, and a choice made in the editing combo box does not reach the cell as the right value.

I don't want to rebuild the columns as text columns or subclass the cell. Both would mean a large rework of code that works fine on Windows. Instead I'll hook three grid events after the column init in the constructor: CellFormatting, CellParsing and EditingControlShowing. A small helper, GetComboTable, returns the DataTable behind a column when that column is a DataGridViewComboBoxColumn. It returns null for other columns and for negative indices, so the handlers do nothing there. CellFormatting looks up an int value in the table, replaces it with the display text and sets FormattingApplied. CellParsing does the reverse for a string and sets ParsingApplied. On Windows both handlers return what the framework would have produced anyway, so behaviour there should not change.

Parsing alone is not enough, because Mono's editing control probably never hands the selection back to the cell. In EditingControlShowing I attach a SelectionChangeCommitted handler to the ComboBox. I unsubscribe before subscribing, because the grid reuses the editing control and the handler would otherwise pile up. The handler reads the SelectedItem as a DataRowView and writes its value column into CurrentCell.Value. It only does this if the cell is not read-only, belongs to a combo column, and the value actually differs, so it avoids needless CellValueChanged traffic and loops.

Edge cases. A cell may hold DBNull or null, or a value that is missing from the table. Those fail the `is int` check or match no row, so formatting falls back to the default. Parsing compares strings exactly, so an unknown text is left for the framework to handle. The parenthesis columns come from InitParenthesisColumn, and I have to check whether they are combo columns backed by a DataTable with the same column names. If they are, the casts (int)pRow[STR_CLM_VALUE] and (string)pRow[STR_CLM_DISPLAY] must hold for them too. Otherwise those casts would throw, so I need to look at how each column's table is built.

Testing should cover each combo column on Mono and on Windows. A loaded template should show labels, not numbers. Picking a different entry should update the stored int immediately, and a read-only cell should stay unchanged. Saving, where NarrowCndPartList is built from the rows, should write the same values on both platforms. Opening the editor many times should not cause duplicated handler effects. The separate tweak that positions the example form manually is unrelated to this and needs nothing here.